The table types and the application-level pieces this resource editor uses (the table pattern collection, the application's "operate on" setting and the properties pane) are moving into the BELRIDOR.AppLibrary namespace, so the separate table namespace goes away. As written, the editor still points at BELRIDOR.TableLibrary and at FoundationLibrary-qualified names, so it no longer builds against the reorganised libraries. It should compile against the new layout and behave exactly as before: copying and pasting table patterns, switching from document to text operation when a table is clicked, and loading property pages.

Right now the editor imports BELRIDOR.TableLibrary and names several types by fully qualified paths. Table_MouseUp reads and writes BELRIDOR.FoundationLibrary.CustomApplication.OperateOn, switching it from Document to Text. The copy path builds a BELRIDOR.TableLibrary.TablePatternCollection and fills it with clones of each item's TablePattern. ParseItems checks the incoming data for the collection type's name, then parses it into that collection. The property-page overrides and the two virtual hooks take a BELRIDOR.FoundationLibrary.PropertiesPane.

The cause is the reorganisation. CustomApplication, TablePatternCollection and probably PropertiesPane and the OperateOn enum now live in BELRIDOR.AppLibrary, the same namespace as this editor. The new FormatOperateOnDocumentCommand already uses OperateOn unqualified inside AppLibrary. Every old qualified reference therefore breaks. The TableLibrary using also has to go, or it points at a namespace that no longer exists.

I could drop the qualifiers everywhere and rely on the enclosing namespace. For CustomApplication and TablePatternCollection I keep an explicit BELRIDOR.AppLibrary prefix. That keeps these call sites as readable as before and stays unambiguous even if FoundationLibrary still exposes a similarly named type. For PropertiesPane I use the short name, which resolves through the current namespace and the FoundationLibrary using. I still need to check that only one PropertiesPane remains visible, or the short name becomes ambiguous. The override signatures also have to match the base class's parameter type exactly. If the base still declares the FoundationLibrary type while this file resolves to an AppLibrary one, the overrides stop overriding. So the base declarations and any subclasses overriding AddPropertyPagesForTablePattern or AddPropertyPagesForStyle need a look too.

One edge case matters for users. ParseItems recognises pasted data with typeof(TablePatternCollection).Name, which is the short type name without the namespace. That name is unchanged, so data copied before the move is still detected. Whether it actually parses depends on TablePatternCollection's XML constructor still reading the same element layout. That belongs to the moved class and is worth confirming. Other files in the solution that referenced TableLibrary need the same treatment.

A test should round-trip the copy path and ParseItems. It should serialise a TablePatternCollection holding a cloned pattern, feed the string back, and get ResourceEditorItems with matching names. It should also parse a stored sample in the pre-move format. A small UI-level check should confirm that a mouse-up on the table flips OperateOn from Document to Text and leaves other values alone. Finally, a build check should confirm that the property-page overrides still bind to the base methods.